When I click Generate, the button never shows "Waiting..." while it works, so the window looks frozen. Clicks made during a long run also start another run once the first finishes. The label should show during a run, and clicks made meanwhile should be ignored.

Today button1_Click disables button1 and sets its Content to "Waiting...", then runs the whole pipeline synchronously on the UI thread. WPF renders only when the dispatcher gets control back. The new label and disabled state are therefore never painted before the handler finishes and restores "Generate". Mouse input that arrives during the run sits in the queue. It is dispatched only after the handler returns, when the button is enabled again, so each stray click starts a fresh run.

I'll keep the pipeline on the UI thread, as the method comment describes. Moving it to Task.Run would mean checking every UI touch inside it, including the MessageBox calls. Instead I'll make the handler async and await Dispatcher.Yield at Background priority right after relabelling. Render and input work runs at higher priority, so the label gets painted first. Before re-enabling the button I'll yield the same way again. Queued clicks then reach the still-disabled button and are dropped. Re-entry during either yield is not possible because the button is disabled.

The tests drive the handler through a Generate helper. Since the handler is now async void, that helper probably needs to pump the dispatcher until the handler completes, and it needs a look. A test should check that the button ends up enabled with "Generate" after both successful and failing input.